Adding the curse card or the trick card to the player's deck leaves an empty, unused GameObject in the scene each time. These stray objects pile up in the hierarchy over a run and clutter the scene. Adding these cards should leave nothing behind except the intended flying visual.

Two methods in CreateCard add a fixed card to playerCards, cardList[54] for the curse and cardList[53] for the trick. Each then instantiates cardPrefab as a visual that flies to the deck spot and is destroyed. Before that, each one also calls new GameObject() into a local go2. In Unity, new GameObject() does more than allocate a variable: it creates a real empty object in the active scene. go2 is never used again and never destroyed, so every curse or trick card leaves an orphan named "New Game Object" behind.

The fix is to delete the go2 line in both methods. I could instead destroy go2 later, but it does no work, so keeping it and cleaning it up would be pointless. Btn_Event.SelectCard has the same pattern and needs the same treatment, declaring the variable without creating an object. A test should add each card and check that the scene's root object count grows only by the transient visual, and returns to its old count after that visual is destroyed.